After a locked pawn has been shown on the pawn info card, selecting an unlocked pawn should bring its health, energy and satiety figures back as "value/max". Today a stat text left without a localization can break the refresh instead.

When the card refreshes, it sets the name and avatar, then calls SetValues on the localizationID of the health, energy and satiety texts, then sets the bio. It checks that each text component exists, but not that its localizationID does. A card that blanks a locked pawn's stats probably leaves localizationID null, and a freshly created UIText probably starts out null too. In either case the next refresh fails on SetValues and the figures never come back.

The simplest fix is to give a missing localizationID a plain LText(false, "{0}/{1}") just before SetValues, for all three stats. That keeps the refresh on one path. The blanking side can stay as it is, though what it does still needs a look. In the existing selection test I'll set ignoreLock, attach a bare health UIText, choose locked Victor and then the other pawns. The test should then pin down that the health text reads the shown pawn's health value, a slash, and its maxValue.